The request-model constructors that build payloads from a `WebViewAd` still call their parameter `sessionData`. That name suggests session-level data, but what gets passed in is a single ad. Readers are misled about what the values describe. The parameter should be named for what it is, and behavior should stay exactly the same.

`ImpressionRequestModel` takes a `WebViewAd` named `sessionData`. It copies `AdId`, `FovCoverage`, `BlockingOpacity`, `LightCondition` and `PlacementId` into its fields, after chaining to the base with "ad-impression". The `SummaryData` struct constructor has the same naming mismatch: it copies the view-time, FOV and bounce-back figures from a `WebViewAd` called `sessionData`. In both cases the object is one ad, so `sessionData` misdescribes it. I'm renaming the parameter to `ad` in both constructors so the two stay consistent. I'm not renaming the type or the fields, because those are part of the serialized payload.

This is a pure rename. Field assignments, the base call, and `SummaryData`'s chaining to `this()` all stay as they are. Callers probably pass the argument positionally. I still need to check whether any caller uses `sessionData:` as a named argument, because that would stop compiling. No new test is needed. The existing serialization tests, if there are any, should still produce identical payloads.